On the apple tree page, the basket only flings its apples once three taps have been counted, so taps on the odd apple or repeat taps are counted too, and the basket misfires or misses. It should fling only when three apples are actually in it. The hidden item should also collect once, not react to further taps.

Right now the tap handler increments j on every press, outside the block that shows a Baguni_Apple and bumps AppleNum. That means taps on the Tree_Apple1 apple and repeat taps count as well, even though they put nothing in the basket. Btn_baguni compares j against 3, so the basket's behaviour follows tap count rather than basket contents. The fix is to increment j only inside that block, next to AppleNum++, so j and the visible basket stay in step. I keep j rather than switching Btn_baguni to AppleNum, to leave the reset logic alone. I also update the class summary.

Separately, Btn_Such can be tapped again while the item scales and moves. Each tap reparents it and scales it again. I disable its tk2dButton at the start of the handler, on this page and on every other page that has the same Btn_Such. A test should tap apples including the other one, then tap the basket and check the sound that plays and that Such becomes active.